The descriptor-vector code in Module1 still calls the low-level allocation helpers through the cryptic names `sg` and `sh`. A reader cannot tell from these call sites that memory is being allocated or freed, or what the `52u` element size means. The shared helpers are getting descriptive names (`Allocate` and `Deallocate`), so every caller here has to use those names, with behaviour unchanged. This matters for readability and review. It also matters because the old names will stop resolving once the helpers are renamed.

Today the descriptor code allocates and frees memory through two helpers. The two `AllocateDescriptors` overloads (for `std.ii*` and `std.il*` allocators) call `sg(_Count, 52u, true)`. Both `DeallocateDescriptors` overloads call `sh((void*)_Ptr, _Count, 52u)`. The vector teardown near line 608 frees its buffer with `sh`. It computes the count as the byte span between the first pointer and the end-of-storage field at offset 8, divided by 52. The helpers themselves are being renamed to `Allocate` and `Deallocate`, keeping their signatures, so these call sites must follow or the build breaks.

I rename the calls only and keep every argument as it is. The 52-byte element size, the `true` aligned-allocation flag and the span-divided-by-52 count all stay the same. I also drop the explicit `(void*)` casts in `DeallocateDescriptors`. `_Ptr` is an `ActionEventDescriptionDescriptor*`, which converts implicitly to `void*` in unsafe C#, so the cast adds nothing. In the teardown path, `first` is a `uint` holding an address, so the `(void*)first` cast has to stay there. I considered adding typed wrappers around the helpers, but that goes beyond a rename.

Other places probably still call `sg`/`sh` or the other renamed helpers, such as `ro`, `rp` and `sc`. I need to search the whole project for them, because any call left behind fails to compile. The new `Assign` name is shared by two overloads, for exception pointers and for `_Container_base12`, so overload resolution should be checked at their call sites. A successful build is the main check. A descriptor vector that allocates, grows and is destroyed should still round-trip without heap errors.